Pressing player 3's sabotage button can freeze or crash the game. It picks a random opponent and hunts through the numbered board tiles for the one showing that opponent's current search picture. If the opponent has no search picture yet, or the board is being blown up and the tiles are gone, the hunt never ends or fails on a missing tile. The button should only check the tiles actually on the board. If no matching tile exists, nothing should be hidden, no effect, sound or score penalty should happen, and the button should return to idle.

Right now, once a victim is drawn from lookupbList, one of the branches for tempttt 1, 2 or 4 runs a `while (!lookup)` loop. Each pass increments lookupLoop, calls GameObject.Find on the stringified number, and compares that object's mainTexture against the victim's currentSearchBttn. Only a match ends the loop. After the loop, the code hides nextlookupObject unconditionally: it sets alpha to zero and disables the collider. It then spawns the PE9 particle emitter sized from the target's x scale, plays sab1AudioClip on a throwaway object, and takes 5000 off scoreP3Value.

There are two ways this fails. If the victim's search texture matches no tile, for instance because they have no search picture yet, the loop keeps counting past the last tile. Find then returns null, and reading `.renderer` on null throws. The hide block never runs, and the button's state is left wherever it was. During a board blow-up the tiles may not exist at all, and the first Find already fails. Either way, nothing limits the search to the real board.

The board size is already known as c0_Pre_Game_Details_GUI.NumRows times NumColumns, so I will use that as the upper limit in the loop condition alongside `!lookup`. lookupLoop probably starts at 0 and is incremented before each Find, so `lookupLoop < NumRows * NumColumns` still checks the tile whose number equals the product. While a board is blowing up, both dimensions are reported as 0, so the product is 0 and the body never runs. That is the behaviour I want. A hardcoded cap or a try/catch around the lookup would hide the problem instead of expressing the real range. I will also null-check nextlookupObject before touching its renderer, because a tile inside the range could be missing mid-transition.

After the loop, lookup is the only trustworthy signal, because nextlookupObject may hold a stale or null reference. I will wrap the hide, particle, audio and score block in `if (lookup)`. In the else branch I will set d3f_Sab_Bttn_P3.FindBttnState back to 0 so the button goes idle rather than sticking in its active state. I am not refunding the sabotage unit here. Whatever spent it earlier in this method stays as it is, and I will note in a comment that the unit stays spent. The per-frame re-hiding and the five-second restore further down presumably assume a valid target, so they still need a look to confirm they do not run against a null object once the state is 0.

The same unbounded loop and unconditional hide exist in the P1, P2 and P4 sabotage button scripts, each with its own set of victim branches and a differently numbered particle variable. I will apply the same bound, null check and guard to all of them so the four players behave the same. The old comments say the loop exits only on a match, so I will replace them with ones describing the bounded scan.

Tests should cover four cases:
- A victim whose search texture matches no tile: the method returns, no tile loses alpha or its collider, no Sab1 object is created, the score does not change, and FindBttnState is 0.
- NumRows and NumColumns set to 0: Find is never called.
- A match on the very last tile, numbered NumRows times NumColumns: it is still found and hidden.
- A gap in the numbered tiles before the match: the search skips the gap and still reaches the matching tile.